The screen tests for the cash and contact screens repeat what the main window's tests already drive end to end: saving the opening float, store expenses, a legal person, the invoice client, and opening a closed day's report. Every such behaviour is checked twice. The suite is slower, and a single change breaks two tests. This class should keep only the refusals and branches the main window never reaches, so each behaviour has one test, in one place. It should also stop setting up anything those remaining tests no longer need.

Today CashScreensTests shows each cash and contact screen on its own, against the start command's database, and covers both the happy paths and the refusals. The happy paths include saving the opening float from SAFE to DRAWER, saving a cash expense with notes, saving a legal person with its VAT code, confirming an invoice contact, and clicking simpleButtonOpen on a closed fiscal day to render CloseFiscalDayReport. The main window's tests are being extended to cover whole flows. So these standalone happy paths are probably a second check of the same code. Before I drop each one, I still need to confirm that a main window test really drives that path.

I want a rule I can state in the class summary. This class holds the refusals and branches the main window's tests do not reach, and nothing else. Under that rule, OpenDayCashSavesTheFloatFromTheSafeToTheDrawer goes, and so do both StoreExpenses tests, LegalEditorSavesALegalPerson, and both InvoiceContact tests. The tests that stay are the other opening-float test, the bank-deposit refusal, the closed-day listing, the contact search tests, and LegalEditorRefusesALegalPersonWithoutVatCode. I considered keeping every screen test and only adding the main window ones. That leaves two sources of truth for the same behaviour, which is what I am trying to remove. Removing the screen tests wholesale is the other extreme, and it loses the refusals the main window never triggers.

Two tests get trimmed rather than removed. BankDepositsRefusesADepositWithoutAmountOrPaymentType currently answers two message boxes. It saves once with a payment type but no amount, expecting BankDepositsMes1. It then saves with an amount but a null payment type, expecting BankDepositsMes2. If the missing-amount refusal is reachable from the main window, only the missing-payment-type case belongs here. I rename the test to match and answer exactly one box. The count matters: AnswerOk has to line up with the dialogs that actually appear. Otherwise the test either waits on a box nobody answers, or checks a shown list of the wrong length. The assertion that no CHOUT movement exists for that amount stays. That is what proves the refusal wrote nothing.

CloseFiscalDayViewerListsAClosedDayAndOpensItsReport loses its report click and becomes a listing test. It still focuses the inserted FiscalDayCloseId and reads OpenDayCash from the focused row. With the report click gone, nothing in the class depends on NORVOVIK_REPORTS_DIR or on XtraReport.LastOutputPath. The per-test temp folder, the constructor that sets the variable, and the Dispose override that clears it and deletes the folder can all go. The base Dispose then runs unchanged. Any main window test that now opens that report will have to set the reports directory itself, so that needs a look.

The class summary has to change as well. It currently lists store expenses and invoice client among the covered screens, and those no longer appear here. It should describe the class as the refusals and branches of the opening float, bank deposits, closed fiscal days, contact search and legal-person editor.

The tests that remain should pin down the exact message shown for each refusal, in order and with nothing extra. They should also pin down that nothing reached the database: no MoneyMovements row for the amount, no Contacts row for the name. The event the screen would raise on success must stay unraised. Those are the guarantees a main window flow, which only drives the successful path, would never check.